Doc comments in the torrents view model still point readers to design documents (gauge-gear.md, block-mission-gauge.md). Similar references to "mock 07" and the mock's animations:none appear in the mission controls. These pointers mean nothing to someone reading the code alone. The comments should explain the behaviour in their own words so they read correctly without the design files.

In TorrentsViewModel, the summary on the Map property says the block map uses the same CellState palette "the mission block reads". It then cites gauge-gear.md in parentheses. The comment above the throughput-episode code likewise cites block-mission-gauge.md after saying downloading plots as copy and seeding as complete. Both citations are design-note references. A reader cannot act on them, and they will go stale as the code changes. The rest of each comment already states the intent, that the data is the engine's have/active bitfields and which JobPhase each state maps to, so dropping the parenthetical loses nothing.

This is a comment-only change, so behaviour stays the same. The phase selection on TorrentState.Completed and the rate scaling are untouched. I keep the surrounding sentences intact rather than rewriting them. The same cleanup runs through MotionFx, HudBackground and the LED control, so the wording should stay consistent with them. No test applies beyond the build still passing.